The feature bits that clients and the host advertise to each other are written as bare shifts at every site. In this file that means 1 << 4, 1 << 5, 1 << 6, 1 << 8 and 1 << 9, and other files have their own plain 8 and 128. Event codes and area names are likewise scattered as raw numbers and strings such as 151 or "valuables". Nothing ties a given bit or code to its meaning, so two features could claim the same value and nobody would notice. I want every wire-level bit, event code and area name to have one named, shared definition, with the values on the wire staying exactly as they are today.

In this file, the special-item code maps each EligKind to a feature bit three times. The mapping helper returns a bit per kind, LocalBits builds the set this client serves, and ServeBits builds the set the host serves. Each of the three spells out 1 << 4 for Tool, 1 << 5 for Melee, 1 << 6 for Head, 1 << 8 for TrapValuable and 1 << 9 for ActiveTrap. The eligibility check for TrapValuable and ActiveTrap also tests the hard-coded string "valuables". Elsewhere the gun code checks the value 8 and the inventory code uses 128. No single place lists which bits are taken, and a typo in any one of the three copies would quietly break the handshake for that feature.

I want one protocol definitions class in the Net namespace, which I will call Proto. It will hold the feature bits (FeatTools, FeatMelee, FeatHeads, FeatValuables, FeatActiveTraps, FeatGunShots, FeatInventory), the event codes and the grant reasons. Every site then refers to these names, so this file needs a using for NetworkSync.Net. For the area string I'll use ValuableItems.Area, which belongs to the module that owns that area, not a duplicate literal. The same applies to Auth.Area, CartGroups.Area and Overlay.Area in other files. Area names are not wire-protocol values, so they stay with their modules, while event codes and feature bits go to Proto.

I considered an enum with Flags for the features. That would force casts everywhere these values are ORed into an int and stored in player props, so I'll keep plain int constants instead. I also considered putting only this file's bits into a local helper. That would leave the gun's 8 and the inventory's 128 outside it, which defeats the point of seeing every bit in one list.

The main risk is changing a value by accident. Each constant must equal what it replaces exactly, because peers still running the old build compare these bits and codes directly. That means FeatTools is 16, FeatMelee 32, FeatHeads 64, FeatValuables 256, FeatActiveTraps 512, FeatGunShots 8 and FeatInventory 128. The event codes keep their numbers: claim 151, owner 152, release 153, state 154, the code handled like an owner message 155, gun shot 164 and gun aim 165. The grant reasons keep theirs: grab 1, cart 2, contact 3, inventory 4. The event codes have to be byte-typed so that Bus.On and the overlay's comparisons against ev.Code still resolve without the casts seen today. ValuableItems.Area presumably must still equal "valuables", since areas that are already disabled are recorded under that name. I still need to confirm that.

A test should assert every Proto value against the numbers listed above. It should also assert that no two feature bits overlap, and that LocalBits and ServeBits produce the same integers as before when all features are ready. Further checks worth adding are that the area constants match their old strings and that a handler registered by a Proto code still receives the message.